When a player joins someone else's raid from the rescue list and beats the boss, the roulette reward step fails. It only looks at the player's own running raid, and in a rescue that raid is not set. The helper should get the roulette and its reward just as the raid's finder does.

Today, both the roulette reward request and RaidStopIndexKey take UserRaidId from UniqueComponent<gv>.Instance.SelectedRunningRaidData, cast to Rebirth1.Model.RaidBase. When the battle was joined through another user's rescue request, the selected raid is probably held in SelectedRescueRaidData instead, and the running one is null. Dereferencing it then throws in both places: when the stop-index key is built and when addRaidRouletteReward is called. I use the running raid when it is non-null and otherwise fall back to the rescue raid, both typed as RaidBase. Both spots share one expression, so the key and the request always agree on the id. I still need to check that nothing else in the win path reads only the running raid.

The raid tests should pin this down. The rescue test now goes on to win and checks for the "Message_Raid_GetReward_Helper" message. To make that possible, only the finder's bikes get the given hit points, and the helper keeps a new user's bikes so it can win. The finder's own roulette should still work as before.